The barrier drawing code wraps each source rectangle in an explicit nullable, as in `new Rectangle?(this.tempRectPtr)`, before passing it to `SpriteBatch.Draw`. It does this in three places: ordinary barriers, barriers made visible during the visibility pass, and overhead barriers. The wrapping is noise. It makes the draw calls harder to read than the rest of the rendering code, which passes rectangles plainly. This is part of a wider readability cleanup of draw code. I want these calls written in the same plain style, with no change to what appears on screen.

Today each barrier draw calls `FindActivityAnimation`, which fills the shared fields `tempRectPtr` and `tempPointPtr` by reference. It then calls `batch.Draw` with the destination rectangle built from `Center` and `FrameSize`, the source rectangle wrapped as `new Rectangle?(this.tempRectPtr)`, white tint, the barrier's `Rotation`, the origin from `tempPointPtr`, no sprite effects and depth 1f. The explicit nullable construction does nothing the compiler would not already do. The `Draw` overload takes a `Rectangle?` source, and a plain `Rectangle` converts to it implicitly. So the wrapper only adds clutter and hides that these three calls share one shape with other draw calls in the project.

I am passing `this.tempRectPtr` directly in all three spots. I am not changing the overload, for example to one without a source rectangle, because the animation frame selection depends on that rectangle. I am also not factoring the three calls into a helper yet. The textures come from different dictionaries, `BarriersTileSheets` and `OverheadBarrierTileSheets`, and the visibility branch also sets `Visible`. This cleanup is meant to stay cosmetic. The comment about shared fields being overwritten on each call stays true. The rectangle is still copied at call time because it is a value type, so passing it unwrapped does not change aliasing.

The other files getting the same treatment are only renames, hex-to-decimal literals and dropped float casts. Nothing there should need matching changes here. Overload resolution probably picks the same `Draw` method, but that is worth confirming at compile time, since an ambiguous or different overload would be the only way this could change behaviour. A rendering check, or a screenshot comparison if the project has one, should show barrier animation frames, rotation origin and depth unchanged for normal, newly visible and overhead barriers.